For a rectangular chord that is turned so the bracings land on its weak face, the joint report computes the chord slenderness γc from the raw section width bc and the wall ratio from the raw depth dc. In both cases the result ignores the rotation. So a weak-face joint can pass or fail the γc and d/t limits against the wrong face, and the printed formula does not match the face the design actually uses. γc and the d/t ratio should use the design chord face, b0 and d0, with labels to match, in both joint reports.

Right now this check sets GammaC = bc / 2 / tC and prints it as bc / (2 tc). The comment next to it says outright that it uses the raw chord width on purpose, so the ChordFace swap does not touch it. The d/t check likewise uses dc / tC against 35 for a gap joint and 40 for an overlap joint. Elsewhere the design already works with the swapped values b and d, which are the chord face the bracings sit on. Those are the values the rest of the checks should be based on. So when the chord is rotated 90°, γc and d/t describe the other face. That makes the limit checks, and the numbers the engineer reads in the report, inconsistent with the rest of the design. The fix is to switch both checks to b and d and relabel them b0 and d0 everywhere the formula string, the StrFormu variable names and the OK/No lines print.

I could instead keep bc/dc and add a separate weak-face check, but that would only duplicate logic the swap already provides. The swapped b and d are already the design inputs, so reusing them keeps one source of truth. For a chord that is not rotated, b equals bc and d equals dc, presumably. In that case the numbers stay the same and only the labels change. The GAP/overlap branching and the thresholds (35 and 40) stay exactly as they are. The nearby gamma limits under GapOver == "GAP" only print "No" and do not stop the design, and I am not changing that behaviour.

The HSSKN joint has the same pattern. It uses jwidth and jheight where it should use jwidthBR and jheightBR. It needs the same treatment so the two reports agree, with the same b0/d0 labels and the same outdated comment replaced.

For testing, I would make M-1 a 254 mm deep rectangular chord, rotate it 90°, and build a K-joint on it. Then I would assert that the report shows b0 = dc = 254 mm, γc = 254 / (2 × 11.8) = 10.75, and d0 / tc = 203 / 11.8 = 17.20. The test should also check the report in the other unit setting, where γc reads 10.00 / (2 × 0.465) = 10.75. Finally it should confirm that no player-loop errors occur. Existing tests with unrotated chords should still pass apart from the label text, which they may need updating for.